The screen-drawing helpers that paint straight onto the desktop DC misbehave. Shapes meant to be red come out in another colour. The circle variant meant to show only an outline paints a solid white fill instead. The inverted-rectangle helper covers far more of the screen than the requested width and height. Every pattern-brush draw and every icon-based cursor change also leaks a GDI or USER handle, so a long session slowly exhausts them. The wanted outcome: correct colours, a truly hollow circle, rectangles of exactly the requested size, and no handle growth from repeated drawing or cursor switching.

Several of the `PostRunGDI` overloads build a brush with `Win32.CreateSolidBrush(Color.Red.ToArgb())`. `CreateSolidBrush` expects a COLORREF, laid out as 0x00BBGGRR. `ToArgb` returns 0xAARRGGBB. Red's ARGB value therefore lands with the red byte in the blue slot and an 0xFF alpha in the high byte, which GDI doesn't treat as plain RGB. That is why the "red" shapes don't come out red. `ColorTranslator.ToWin32` produces exactly the COLORREF layout. I'd rather use it everywhere than hand-shuffle bytes, because it keeps the `Color` constant readable at each call site.

The four-argument circle overload is meant to draw an outline only, but it uses `Color.Transparent.ToArgb()`. Transparent is ARGB 0x00FFFFFF. Read as a COLORREF, that is opaque white, so the "transparent" brush fills the circle with white. GDI has no alpha in solid brushes, so no colour value will do this job. The right tool is the hollow stock brush from `GetStockObject` with `NULL_BRUSH`, which I need to declare next to `CreateSolidBrush`. Stock objects belong to the system, and `DeleteObject` leaves them alone. Whatever cleanup already follows in that overload is therefore harmless, and I don't have to special-case it. I'll note that in a doc comment and update the overload's summary so it no longer talks about `Color.Transparent`.

The two pattern-brush overloads call `((Bitmap)img).GetHbitmap()` inline inside `CreatePatternBrush`. `GetHbitmap` creates a new HBITMAP that the caller owns. Deleting the pattern brush does not free the bitmap it was built from, so each call leaks one GDI bitmap. I'll keep the handle in a local and call `DeleteObject` on it after the brush is deleted and the old brush is selected back, before the DC is released. The cast to `Bitmap` still throws for non-Bitmap images, as the existing comment warns, and I'm leaving that behaviour as it is.

The rectangle `PATINVERT` overload calls `PatBlt(pScreenDC, x, y, x+width, y+height, ...)`. `PatBlt`'s fourth and fifth arguments are width and height, not right and bottom. The inverted area therefore grows with the origin's distance from the screen corner. Passing `width` and `height` directly fixes it. Because `PATINVERT` is an XOR, a second call with the same arguments should restore the pixels. If any caller depends on that undo, the wrong extent probably also caused leftover artifacts, so this change helps there too.

Elsewhere, callers build cursors with `Icon.FromHandle(...GetHicon())`. `Icon.FromHandle` does not take ownership, so those HICONs are never freed. I'll add a `DestroyIcon` import from user32 to this Win32 class so the UI code can release them once `ChangeCursor` has copied them. The pen-colour switch in the control panel builds one icon up front and may build another in a branch. Those callers need to destroy both and avoid destroying the same handle twice. That work belongs to them; here I only provide the import.

Testing on-screen GDI output is awkward. The most useful check is that calling the pattern-brush overloads and the cursor-switching paths many times doesn't grow the process's GDI and USER object counts. The PatBlt fix can be pinned by checking that only pixels inside the given rectangle change. Colour correctness can be checked by sampling a pixel inside a drawn shape and expecting pure red. The hollow circle can be checked by expecting the centre pixel to stay unchanged.